Converting an enum value to a native variant works only when the enum is int-based. Enums backed by byte, long or other integral types throw InvalidCastException. Any enum should be stored as an Int32 variant, as long as its value fits the Int32 range.

Right now the enum branch does (int) Object. That is an unbox, and the runtime accepts it only when the boxed enum's underlying type is int. A byte-, short- or long-based enum therefore throws inside the try. The comment there already admits this. Because constructed stays false, the finally frees the memory block and the exception then propagates. Memory is handled correctly; the conversion just fails for valid enums. I'll switch to Convert.ToInt32(Object). It goes through IConvertible, which enums implement, so it accepts any underlying type. A value outside the Int32 range still throws, and it does so inside the same try. That keeps the cleanup path intact. I'm updating the comment to match.

The same (int) Object unbox shows up in several other converters. Each one needs the same replacement so every path behaves the same way. Tests should cover byte-, short- and long-based enums with in-range values and check that they come out as Int32 variants. They should also check that a long enum holding a value above Int32.MaxValue throws and does not leak the block.